The relay methods in SavePrefsMenu that copy a string array into a list node name their write-position counter `argStart`. Other relay methods in the same class use a differently named counter for the same job. Readers moving between these blocks have to check each time whether the two names mean the same thing. I'd like this counter to have one clear name everywhere in the class, so the array-filling blocks read alike. This is a readability change only. What ends up in the node lists at runtime, and when, must stay exactly as it is now.

Each of these blocks copies a source string array into a node's list field. The sources are `local_68_System_StringArray` for the IsInListString lookup list, `local_72_System_StringArray` for `logic_uScriptAct_AccessListString_StringList_70`, and `local_73_System_StringArray` for `_StringList_75`. The block declares a counter at 0. If the destination's Length differs from counter plus the source Length, it resizes the destination to exactly that size. It then copies the source in at the counter's offset and advances the counter by the source Length. The counter is named `argStart`.

The problem is the name, not the behaviour. In the ToggleComponent relays of the same class, the matching counter is about to be called `index`. That counter also starts at 0, drives a resize when the array is too short, and moves forward after each write. Calling one `argStart` and the other `index` suggests two different ideas where there is one: the next write position in a node's input array. So I'm renaming `argStart` to `index` in every copy block here. It touches the declaration, the length comparison, the `Array.Resize` size argument, the `Array.Copy` destination offset and the final increment.

The code suggests another route. `argStart` is always 0 when it's read, and the increment at the end is never used afterwards, so I could fold the counter away and write plain `Length` and offset 0. I'm not doing that. Keeping the counter keeps these blocks the same shape as each other and as the ToggleComponent blocks, and the shape still makes sense if a block ever has to append more than one source. Removing it would make this more than a rename and give me more to check. I also leave the comments alone. They describe the exact-length resize, the rebuild from `local_72` on every call, and the need for the local arrays to be non-null. None of that changes.

On edge cases, a local named `index` could clash with another local in an enclosing scope, which C# rejects. Each copy sits inside its own inner braces, so blocks can't collide with one another. I still need to check that no enclosing method scope already declares an `index` local. A field with that name would only be hidden, which is harmless here. A null `local_68`, `local_72` or `local_73` still throws when Length is read, exactly as before; the rename doesn't change that. The resize condition is still an exact inequality, so a longer destination still shrinks to the source length.

Beyond these seven blocks, the same rename goes into the ToggleComponent relays, where `logic_uScriptAct_ToggleComponent_index_96` becomes `index`. Other relay methods in the class that fill arrays the same way probably use their own names too, and I should look through the rest of the class so the naming ends up consistent rather than just changed in two places.

Since nothing observable should change, a test should check outcomes, not names. After each relay that fills `_StringList_70` or `_StringList_75`, the field should have the same length and contents as its source local, both when the source has grown and when it has shrunk between calls. For the lookup list, a four-name source copied into a larger buffer should leave exactly four slots. The ToggleComponent target array should still end up one slot long, holding the current `local_94` object.